The backing field behind the Owner property on PatternEntity has a meaningless name, fr, and a method on the cusp-finding geometry class is called vb. Both names hide their purpose. They should read as what they are, so the code can be followed and maintained without guessing.

In PatternEntity, the Owner property is backed by a private IEntityOwner? field named fr. The getter returns it with the null-forgiving operator. The internal setter compares it by reference, returns early if the same owner is assigned again, and otherwise stores the new value. Nothing about fr says it holds the owner, so I am renaming it to owner. The field is private, so only this class's accessors refer to it. Behaviour does not change: the getter still returns null until an owner is assigned, and the equality skip still works the same way.

On the geometry side, the method vb takes a list of points and a span and fills Cusps, starting with index 0. I am renaming it to Find and updating the call that passes simplifiedPoints with span 2. Because vb is public, I still need to search the project for other callers or reflection-based uses before renaming. No new test is needed beyond the existing ones compiling and passing.